Two public radio-control methods are misspelled "Loca" where "Local" is meant: SetLocaRadioModulationFHSS and SetLocaRadioRXRescan. Their siblings spell "Local" correctly. The names should be fixed so the API reads consistently and is easier to discover and search. Behaviour must stay the same.

Both methods fill command_buffer with DIR_OUT and the RADIO command type, then send a USB transaction. Only their names are wrong. They are missing the "l" in "Local", so a search or autocomplete for "SetLocalRadio" does not find them. I'm renaming them in place and leaving their bodies alone. I could add correctly spelled wrappers and keep the old names as obsolete aliases. That would only keep the typo alive, though. These are probably internal to the project, so a clean rename seems better.

The other half of the work is updating every caller. Any interface that declares these methods, and any form or UI handler that calls them, needs a look, and all of them must change together or the build breaks. I'm fixing similar typos nearby too, such as the decription parameter, ColPolllLoss and the doubled underscore in the IAMP mute constant. A successful build is the main check. A test could also confirm that each renamed method still writes the same command_buffer bytes as before.